On the パターン置換 tab, moving a pattern row up or down with the ↑/↓ buttons reorders the grid but does not save the order. After a restart the old order comes back. The order decides the sequence in which replacements are applied, so it has to persist.

The ↑ and ↓ handlers swap the values of the selected row with its neighbour and then move the selection onto the moved row, so repeated clicks keep moving the same entry. Both handlers are wrapped in the Pflg処理 guard. Neither one writes the pattern list back to the settings XML. The new grid order therefore exists only in memory. Other edits to the grid are probably saved through C_XML_Write_パターン, but the swap writes cell values directly inside the Pflg処理 guard, which probably suppresses any save that cell events would trigger.

I will call C_XML_Write_パターン at the end of each successful move, inside the branch that does the swap. That way a click at the top or bottom boundary, where nothing moves, does not write the file. I prefer this to lifting the guard, because that could fire several partial saves during one swap. The test harness also needs to clear the BackUp folder between runs. A test should move a row, reload the settings, and check the new order. It should also check that replacements are applied in that order.